In the Medicare Eligibility grid on the Medicare record, the AGGMCPN column shows nothing, or a bare internal number, instead of the name the user picked. List-type columns with CODE_TYPE "T" whose definition is not marked TABLE_LOOKUP should show their names just as lookup columns already do. Otherwise users cannot read the plan/payer value on each eligibility row.

ConvertLookupColumns walks the sub-definition rows for a multiple-item grid. It converts a column only when CODE_TYPE is "T", TABLE_LOOKUP is "Y", and the grid band has a column with that CODE. Converting means the loaded "IEN<FS>NAME" pairs go into the column's value list and the row keeps the IEN. A "T" field that is a plain list, not flagged as a table lookup, still arrives in the same IEN<FS>NAME shape. But it is skipped, so its display probably comes out raw or empty. That is what happens to AGGMCPN in the Medicare Eligibility rows.

The smallest fix is to drop the TABLE_LOOKUP test and treat every "T" column that exists in the band the same way. The other choice is a second branch just for lists, but that would copy the same value-list logic. I should still check that no "T" field without TABLE_LOOKUP loads values in some other format. I'll also update the doc comment to say lists and lookups.

The Medicare test should seed AGGMCPN=8 and include it in the row dumps. Each row with a plan should then show the resolved name, such as AETNA. An empty trailing value should be pinned after PART B for the row that has no plan.